Loading a javac-compiled class and saving it again breaks in two cases. In a large method whose branch instructions sit past byte 32767, the branches jump to the wrong places. A class with a non-zero minor version, such as a preview class built with --enable-preview, is written back with a different minor. A loaded class should save with its code working and its version header unchanged.

When I decode a signed branch offset, the target is computed as (short)pc + soffset. The cast truncates the instruction's own position, so once pc passes 32767 it wraps negative, and the label points at a nonexistent or wrong offset. The offset operand really is a signed 16-bit value, but pc is not, so I drop the cast on pc and keep it only on the offset. The minor version fails in another way. The editor's copy into the model sets Emulation and Deprecated but never MinorVersion, and ClassModel.MinorVersion is [XmlIgnore], so it is lost on both paths.

I copy MinorVersion in the editor and turn it into an XML attribute, "minor". Setting Emulation also sets the minor for that release, so I declare MinorVersion after Emulation, which probably makes the serializer assign it second so it wins. My test compiles a class twice: once with 4200 prints, which pushes the loop's branches past 32767, and once with the minor set to 0xFFFF. It loads and saves each one, checks that the first 8 header bytes match, and runs the result under --enable-preview, expecting the zeros followed by "02".